The RF section of the RF signal generator configuration can read its settings from the driver but cannot write edits back. The LO, Arb, arb-generation-mode and marker sections are gaining a way to push only the attributes a user changed to the driver. RF needs the same, or edits to frequency, power, port and the automatic settings never reach hardware. Writes should happen in the same order the RF section reads them, so that dependent settings such as the port land correctly. The file should also build cleanly once its unused namespace imports are dropped.

Today the RF configuration only has a read path. Its Query documentation says the order matters: plain attributes and auto attribute configurations are queried first, then the port. De-embedding is queried with the port value just read, the path list is refreshed last, and settling units are applied only after their attribute has been read. There is no matching write path, so a parent that wants to send a set of changed attributes to the driver has nothing on the RF section to call. The neighbouring sections (LO, Arb, the arb generation mode and markers) are all getting a method that takes the driver operations, the channel parameters and the changed attributes, and RF must match that shape so the parent can forward changes uniformly.

I'll model the write on Query's order. First I take the IDriverAttribute instances in _allAttributes, keep only those contained in changedAttributes, and have each one configure itself. Then every entry in _allAutoAttributeConfigurations gets the whole changed set, because an auto configuration owns both an auto flag and a value and must decide for itself what to write. Last, PortConfiguration is given channelParameters.Source and the changed set. Filtering by membership, rather than writing every attribute, avoids redundant driver writes and avoids overwriting values the user never touched. Putting the port after the plain and auto attributes mirrors the read side.

De-embedding and the path list come after the port in Query, but I am not writing them here. I expect they are either handled inside the port configuration or are derived and read-only. That needs a look before I rely on it. The settling-units adjustment is purely a display concern tied to reads, so it does not belong in the write path.

Dropping the unused usings (NationalInstruments.Controls, the RF namespace, Shell and VI) has knock-on effects. The bare Constants.UnitPrefixes reference in CreateFrequencyAttribute needs qualifying as InstrumentFramework.Constants. In UpdateFrequencySettlingAttributeUnits, the code reads CurrentValue and sets Units directly on PrimaryAttribute, which probably only compiles with the right members in scope. I'll cast explicitly: to IEnumAttribute<FrequencySettlingUnits> for the unit read, and to DoubleAttribute for the Units assignment. This matches the DoubleAttribute cast that UpdateFormatting already uses on the next line. The cast will throw if those primary attributes are ever a different concrete type, so I should confirm how they are created.

There are edge cases to consider. With an empty changed set, no plain attribute is written, but the auto configurations and the port are still called. They must treat an empty set as nothing to do; I expect that from their filtering, but I'll check. An attribute that is in the changed set but not in _allAttributes is simply skipped, which is right, since another section owns it. Using Contains on an IEnumerable inside the filter is linear per attribute. That is acceptable for these small collections, but callers should not pass a lazily re-evaluated query.

A test should use a recording fake of IDriverOperations. With one RF attribute marked changed, only that attribute should be written. An unchanged attribute should produce no write. The port write should use the Source channel parameter and come after the plain and auto writes. Auto configurations should receive the full changed set. The frequency-settling unit switch should still set seconds units with eight significant digits for both SecondsAfterIO and SecondsAfterLock, and count units for Ppm.